The built-in web server fails several everyday requests. A form POST loses its value when the body arrives in a separate network write after the headers. A string tag with a quote or backslash produces JSON that will not parse. Stylesheets are sent with a content type browsers do not recognise. HMI pages fail when no user security is configured. A path whose session segment happens to contain "logon" skips the session check. A user edit link without a trailing "&" does not find the user. Each of these should behave correctly, and tests should cover them.

The request loop in the publisher reads from the stream and stops as soon as the text holds "\r\n\r\n", or once the text is longer than Buffer.Length >> 3. The tests' Web.Send always writes headers and body in one write, so the tests cannot show this. A client that sends the headers first and the body a moment later gets cut off at the blank line, and the form value is lost. I want the loop to find the header end, read Content-Length from the header part only, and break only when at least that many bytes follow the terminator. When there is no Content-Length, the expected body length is zero, so a GET still breaks at the blank line. I keep the size cap as it is. When there is no terminator yet, the header substring is taken with Math.Max(headend, 0), so it is empty and nothing goes negative.

Next is the gate that decides whether a .htm page needs a session. It tests RequestString for "default", "logon" and "logoff". That string is the whole path, so a session segment such as "systemuidlogon" is enough to skip the session lookup for useraccountedit.htm. I would rather test only the last element of urlrequest, the file name, than list allowed full paths. The login and logoff pages are still recognised by name, and the folder or session prefix no longer counts.

The request-line regex currently throws the query away after the path. I want it to capture that part as its own group so the user-edit handler can read the name from it. Then "?&bob" finds the user the same way "?&bob&" already does. How the handler splits that text still needs a look when I wire it up.

The smaller fixes are these. The .css mime type becomes "text/css". The system_username branch indexes Server.sessions[sessionindex] even when sessionindex is -1, which is what happens with no security and no session, so I guard it with sessionindex >= 0. The test expects `let system_username="";`, so the existing fallback probably emits an empty string already. String tags in the JSON output are concatenated raw, so a quote or backslash breaks the document. I run the value through JavaScriptEncoder.Default.Encode, as the HMI script path already does. Its escapes are valid JSON.

In the tests, Send gets an optional late flag. With it, Send writes the headers, sleeps 500 ms, then writes the body, which reproduces the split write. Start gets a security parameter that defaults to the current Security, so a host can be started with an empty configuration.

The tests should pin down the following. A late POST of setpoint=7 shows up in the returned page. A string tag holding a quote and a backslash round-trips through JsonDocument.Parse and comes back unchanged. A css file in www is served with "Content-Type: text/css". An open host renders hmi.html with an empty username and live values. "/systemuidlogon/system/useraccountedit.htm" gets 403. The edit page finds bob without the trailing "&". I also assert that an extensionless "/hmi" returns an empty response, so that behaviour stays fixed while the request parsing changes.